The registry extract test leaves keys behind in HKLM on machines that have no DISPLAY enum tree. Creating the test monitor key also creates the missing parent keys, and cleanup removes only the monitor key. The test should remove every key it created and nothing that already existed.

Right now RegistryExtractLoadsTheChosenMonitor creates SYSTEM\CurrentControlSet\Enum\DISPLAY\TST0001\1&test&0\Device Parameters with CreateSubKey. In finally it calls DeleteSubKeyTree on the monitor path only. CreateSubKey makes any missing intermediate keys. If the machine's registry lacks, say, Enum\DISPLAY, that key gets created and then stays behind after the run. Cleanup that only removes the monitor key assumes its parent already existed.

Before creating anything, I walk up from the monitor path by trimming at the last backslash. I open each parent with OpenSubKey and stop at the first one that already exists. The last missing key I pass becomes `made`, the highest key the test will create, and finally deletes that tree. When the monitor's parent already exists, `made` stays the monitor path itself, so behaviour on a normal machine does not change. I dispose each opened key inside the loop. The test should still pass, and it should leave the registry as it found it whether the DISPLAY branch was there beforehand or not.